The in-game rank window has nothing real behind it today. Opening it should show an experience ranking for the current week built from the roles the server actually stores, in the right order, with the top role first and no more entries than the server's rank limit.

The test I want opens UI_Rank from UI_World and waits for two things. First the RankUIControl window must exist. Then RankLogic.Instance.GetRankList(CURRWEEK, EXP) must return a group. So the server side has to answer the client's rank request, probably through a GameServer.RankModule. It should read Server.Data.Roles, sort them by level and exp, and cap the result at a MaxCount. I'd rather build the list from the stored roles than send a fixed fake list. A fixed list would pass a "not null" check but would never prove the ordering.

The test role gets Level 99 and Exp 5, so it should come first. The test checks that m_RankList[0].PlayerID equals role.RoleId. It also checks that the count is Math.Min(Roles.Count, MaxCount), which covers both a small role set and truncation at the cap. I still need to check what sorts below level: exp should break ties. The client handler also has to store the group by period and type before GetRankList returns it.